Starting a normal battle fails right away: the step that sets up the battle data only throws "not implemented". The battle-mode data should be wired to the regular battle's firing, catching, wing-change, quit and not-enough-money actions so that a plain battle is playable.

Today `SetUpBattleData` on `BattleData` throws `NotImplementedException` unconditionally. So the shared delegates (`SendUserFire`, `SendCatchFish`, `SendCatchSpecialFish`, `SendChangeWing`, `QuitBattle`, `NotEnoughMoneyAction`) and the `isBuyMore` and `isUseAmmo` flags are never set, and any battle mode that relies on them cannot start. The class exists to hold the senders and rules of whichever mode is being played, so I plan to switch on `BCConfig.Api.GameState`. For `GAME_STATE.BATTLE` I take the methods from `BCBattleController.Api`, map the not-enough-money action to `ShowNotEnoughMoneyBox`, and set `isBuyMore` to true and `isUseAmmo` to false.

Other modes, such as a challenge, keep throwing in the default branch until their own senders exist. I prefer that to quietly falling back to the normal-battle wiring, because using the wrong rules would be harder to notice than an exception. The controller methods I reference probably need to exist with signatures that match the delegates, which I still need to check. A test should confirm that in the BATTLE state each delegate points at the controller's method and both flags come out as expected, and that any other state still throws.